Tests that drive Mono's file dialogs break on a bare machine because the user has no desktop folder, and the dialog falls back to it. The file-dialog helper should work on a clean environment so that the viewer and upload tests run reliably.

UI.FileDialog reaches into CommonDialog's private DialogForm to get its owner. For a FileDialog it picks the owner's type and pushes the given paths into the dialog, which is how tests such as the new multi-file upload test pick files. Under Mono the file dialog falls back to the desktop folder. On a fresh CI box or container that folder often doesn't exist, so the dialog can fail when the helper drives it. The viewer tests have their own copy of this field poking, and I'm replacing it with a call to UI.FileDialog so the fix lives in one place.

I'm not going to patch Mono's dialog internals or set an InitialDirectory on each dialog. The simplest fix is to call Directory.CreateDirectory on Environment.SpecialFolder.Desktop at the start of the helper. It does nothing when the folder already exists, so it costs almost nothing on each call. The upload test, which picks two files and checks they land in the chosen folder, exercises this path.